The screen "look" report lists every enabled collider on an active object that the garden or GUI camera draws. That includes plain colliders that nothing reacts to, and garden objects hidden behind an open view. So it offers targets that a finger cannot really touch. It should list only things that actually respond to a touch right now, so that automated or remote touching picks real targets.

Right now Look gathers every enabled collider on an active object. For each one it checks the garden camera and the GUI camera: the camera must be active and enabled, and its culling mask must include the object's layer. It then reports the middle of the object's on-screen part. Nothing asks whether the object handles touches. A decorative collider, a disabled UIButton or an inactive handler is listed just like a working button. Also, when a view is open, its backdrop swallows the touches meant for the garden, yet garden objects are still reported through MainCamera.

I'll filter the colliders with a helper. It accepts an object that carries a garden entity Touchable component, or one with an enabled ITouchable MonoBehaviour. A UIButton whose m_IsEnabled is false does not count. Before the loop, I'll choose the cameras once: only GUICamera when an active object named "Backdrop" exists, and both cameras otherwise. Finding the backdrop by name is crude but cheap. It probably matches how views build it, which I still need to confirm. Hiding the garden entirely is simpler than checking what is visible behind the backdrop, and it matches the rule that the backdrop takes every such touch. A test should pin three things: a bare collider is left out, a disabled UIButton is left out, and with a backdrop open, garden entities disappear while GUI buttons stay.